When a work-order folder opens its filter page, the status choice doesn't reflect what that folder actually lists. The status filter should offer the statuses belonging to the folder's content type (for example, Cancelled), so users can filter by statuses that make sense for that folder.

Today the work-order list's FilterClicked handler builds a FilterPage from only the FmFilter and FilterType.WorkOrderFilter. The page has no way to know what kind of content the folder holds, so its status choice can't match the folder. The folder model also has nothing describing what it lists. I'll add a FolderType property of type ViewContentTypeEnum to the folder and pass ViewModel.Folder.FolderType into FilterPage, so the page can pick its status set from it. That is simpler than having the page infer the type from the filter or look up the folder again. I still need to check how FolderType gets populated from the server's folder data and what the page should do when the value is unset.

To pin down the behaviour, I'll write a screen test in the style of the others. It opens folder 538 from UserCache's WorkOrderFolderCache in a WorkOrderListPage, then taps the first tool, then taps "Status filter". The test asserts that "Cancelled" is among the offered statuses. That status probably belongs to that folder's type.